The print library still depends on the old common library and its print document and dialog types. The common library has moved to MEXE02CommonLib, and the print document and dialog types now carry the MEXE02 prefix. The print manager needs to build against these. It also has to work under Mono. Today, building print data there fails, because the printer-settings call it uses to get a measuring Graphics is not implemented on Mono. Printing and preview should produce their data on Mono, with text and layout measured in the same hundredth-of-an-inch units as before.

The print manager imports MELROREL02CommonLib. It holds its print document and its four dialogs (print, page setup, preview, header/footer setup) as MELROREL02-prefixed types. It constructs a MELROREL02PrintDocument in the constructor and dispatches registered objects in its add method with `is` checks against those types. The common library is now MEXE02CommonLib, and the page setup and print dialogs exist as MEXE02PageSetupDialog and MEXE02PrintDialog. Those dialogs take a PrintManager and call back into it through SetPageSetting, IsRowColTitle, marginManager and HeaderFooterSetupDialog. So this file has to switch its using directive, field types, constructor call, type tests and casts, and the public HeaderFooterSetupDialog property to the MEXE02 names. The rename leaves behaviour alone. A dialog still replaces an earlier one of the same kind, and objects of other types still fall through.

The second problem is in CreatePrintDataAll. It asks printDocument.PrintDocument.PrinterSettings for CreateMeasurementGraphics and uses that Graphics to measure every print item. Mono does not implement that method, so print data cannot be built there at all. I could probe for a printer and fall back only when the call fails. But that splits the measuring path by platform and makes layouts depend on which branch ran.

Instead I use one measuring surface everywhere: a 1×1 Bitmap whose resolution is set to 100 by 100 dpi, with a Graphics taken from it. At 100 dpi one pixel is one hundredth of an inch. That matches the units PrinterSettings and page margins use, so measurements in display units should line up with what the printer-based graphics gave. The trade-off is that measurement no longer reflects a specific printer's hinting or resolution. Since layout is done in hundredths of an inch anyway, I accept that.

Edge cases are mostly about resources. The bitmap and the graphics are both disposable. Later in the method I need to check whether the old graphics object was disposed, and dispose the bitmap alongside it, including on early-return error paths. The rest of the method reads printDocument.PrintItems and hands the graphics to each IPrintLogic. That loop is untouched, so item selection and the LastError reset stay as they are. Other files also need the rename: the header/footer manager now refers to ErrorCodeMgr through the imported namespace, and the dialogs and the edit library reference MEXE02CommonLib. The remaining references to the old prefix across the project still need a look so nothing is left half-migrated.

For tests, the data-building step should succeed when no printer is installed and on Mono. Measured string sizes for a known font should fall in the expected hundredth-of-inch range. Registering each MEXE02 dialog type should set the matching field, and the HeaderFooterSetupDialog property should return the registered one. Registering a second dialog of the same kind should replace the first.